The home land's visitors' board can show messages and gift bags once a reply arrives, but nothing in the game opens it or asks the server for its contents. A player also has no way to leave a message on it. The board should load itself when it opens. It should show the board of the house the player is standing in, or the player's own board when not in a house. The player should be able to type a message and send it from the board.

Right now DlgHomeBoard only has Refresh, which fills the labels from a HomeGetVisitorMessage_Re. It never sends a request for that reply, so it stays empty unless a reply happens to come in. It has no input or send control either. The home info dialog has no button that leads to it, which is why the test currently opens it straight through UIManager.

My plan is to request the board in OnShow. That way any path that opens the dialog gets fresh data, so the home info button doesn't have to remember to ask. For the owner I use UEHomeLandMan.CurrentHouseOwnerId. When it is zero, or there is no homeland manager, I fall back to the host's own id. I'm reading zero as "not inside anyone's house", but that is an inference and worth checking. I also guard against a null manager.

For sending, I add a MessageInput and a SendBtn, and wire the button in OnInit only if it exists. A missing input sends an empty string, and the last argument to SetHomeVisitorMessage is 0. Right after sending I ask for the board again so the new message shows up. Otherwise the board would depend on a push from the server that may never come.

Outside this dialog, DlgHomeInfo needs a board button that opens it. The test should open the board through that button and check that HomeGetVisitorMessage is sent. It should then feed back a reply and check the label and IsHostHaveGift. Finally it should type into the input, click send, and check that HomeSetVisitorMessage goes out.